Assets that have a local id but no remote id yet get their files copied into an assets folder whose name is an empty string. Every such asset ends up sharing that one folder, and their files can collide. Until an asset has a remote id, its files should go in a folder named by its local id, so each asset keeps its own location.

CopyToAssetFolderAsync and a second method further down both return early when the asset has no local id. They then build the folder path from "assets" plus asset.Remote.Id.ToString(). Remote.Id is nullable here, and ToString on an empty nullable gives an empty string. So an asset that is saved locally but not yet synced resolves to the bare "assets" folder rather than a folder of its own. The doc comment even states that behaviour. I'll use the remote id when it has a value and otherwise the local id, in both places, and rewrite the comment to say so. The two path expressions should stay identical, because they have to agree on where a given asset lives.

One edge case still needs a look. Once the asset gets a remote id, later lookups move to the remote-id folder, and files copied earlier under the local id are left behind. Whoever assigns the remote id probably needs to move or re-copy them. The local and remote id spaces could also collide, since both are plain numbers under the same parent folder. A test should copy a file for an asset with a local id but no remote id and check that it lands under "assets/<localId>". A second test should check that an asset with a remote id still uses the remote id.